Signing an XML document fails when the element to be signed carries an Id that is not a valid NCName, such as Id="lote:1ABCDZ". The signing code cannot locate the referenced element and throws instead of producing a signature. Some documents use these identifiers, so they must be signable like any other. Documents with ordinary Ids should sign as they do today.

Right now CriarAssinatura creates a plain SignedXml over the document, with canonicalization set to C14N and the method set to RSA-SHA1. It then calls ComputeSignature, and to resolve the "#uri" reference it relies on the default GetIdElement lookup. That default lookup refuses id values that are not NCNames, so a colon in the value means the element is never found and signing fails. The document itself is fine and the value cannot be changed, so the fix belongs in how the reference is resolved.

I'll add a small private subclass of SignedXml that overrides GetIdElement. It walks every element in the document and compares the result of the inherited GetId helper with idValue, returning the first match. That helper probably checks the Id, id and ID attributes, which keeps the casing behaviour familiar. If nothing matches, it falls back to base.GetIdElement, so normal documents behave as before. I choose a custom subclass over a global relaxation because the change then stays local to this signer. One edge case is that when two elements share an id, the first one in document order wins; I should check whether that is acceptable. Tests should sign a document with a colon-containing Id and confirm the signature validates, and should also confirm a normal NCName Id still signs.